The city-screen end-to-end tests leave two visible behaviours unchecked. Dragging a road across water should show a preview price with the bridge deck priced separately from the road. When a lot catches fire, the HUD should raise an alert that counts the burning lots, and pressing that alert should bring the fire to the middle of the view. Nothing catches a regression in either today. The tests should cover both in a real game run. Fires can be started through the dev console's `fire start` command, so that game run has to open with `--dev`.

Each `MarkedTown` fixture runs one game through `Game.Run(script)`, and its tests read the output between mark lines. No fixture can pass command-line arguments, so every town runs the way a player would see it. `HomeTown` grows a home, opens its census and then stops at `wait 0.003s`. In `FarTown` the mid-drag test drags from tile 124 124 to 140 130, holds, presses Escape and releases. It checks only that no `RoadCmd` was accepted. That stretch of land has no water, so the bridge part of the preview price is never exercised.

The fire alert needs a way to start a fire on purpose, and the console's `fire start x y` command does that. The console probably only opens in dev mode. So I'll give `MarkedTown` a trailing `params string[] args` and pass it through to `Game.Run`. Every existing subclass keeps compiling unchanged and keeps running without flags. Only `HomeTown` passes `--dev`. I'd rather not switch dev mode on for every town, because that could change what the other fixtures print.

I'll extend the `HomeTown` script rather than start a new town, since founding and growing a town is the slow part. The steps are: close the census with x, pause, open the console with the backquote key, type `fire start 128 125`, then close the console. Pausing first keeps the fire from spreading or burning out before the alert text is caught. Then I wait up to 30 for "A fire is burning on 1 lot." and take a `show`. Next I pick the bulldoze tool, press the alert, and click at 640 360, which is the middle of the view. If the zot centred the view on the fire, that bulldoze lands on the burning lot.

Checking this has one catch. Events print when the sim hands them over, not at the moment the script step runs. So `FireStarted` and the `BulldozeCmd` may not fall inside mark 3's part. The test will search everything after "> wait 0.003s" with a regex for the fire's X and Y and the bulldoze rect's X and Y. It then allows a difference of one tile either way, because the centring can round. If either match fails, the assertion message carries `town.Game.ToString()` so the full output is there to read. The alert itself is checked from the `show` in mark 3's part as a `TextureButton` with the alert text, which pins the lot count in the wording.

For the bridge, I'll change the drag to run from 100 144 to 100 159, sixteen tiles that cross twelve of water. The deck, fourteen tiles with its ends, is priced apart. I'll add a `show` while the drag is still held so the preview label is captured. The test expects the caption "PreviewLabel: $160 bridge $700". It still expects that Escape and the later right-click leave no `RoadCmd` accepted. I'll rename the test to cover both claims and update the `CityHomeTests` summary to mention the console fire.

Longer scripts, plus other new fixtures that run towns into debt, push runs past the current harness limit. The process timeout in `Game` probably needs raising. I should also look at whether the tiles 100 144 to 100 159 really cross water in the demo region, and whether 128 125 is a built lot in `HomeTown`. The expected caption and the "1 lot" text depend on both.